Calling SetTabNow to jump straight to a tab misbehaves when that tab was earlier hidden by an animated SetActiveTab switch. The tab becomes active but stays fully transparent, and an extra animated switch may start, rerunning its show events and blocking input. It should appear immediately and opaque, with its events run once.

SetTabNow returns early if index equals currentTab. Otherwise it walks the tabs, invoking beginShow and completeShow and activating the content of the chosen tab, and deactivating the rest. It only updates currentTab after the loop. The loop probably also turns the chosen tab's toggle on. If that toggle's listener compares against currentTab, it still sees the old value, treats the change as a real switch and starts the animated path. That would explain the doubled beginShow and the input being disabled. Assigning currentTab right after the early-return check makes the toggle callback see a switch to the current tab and do nothing. I prefer that to adding a suppression flag or detaching listeners.

The second problem is separate. SetActiveTab fades the outgoing tab's canvasGroup to alpha 0, and SetTabNow never restores it. So when a canvasGroup exists, I reset its alpha to 1 before activating the content. Tabs without a canvasGroup are unaffected.

A test should switch with SetActiveTab, wait for the fade, then call SetTabNow back to the first tab. It should check that beginShow ran exactly once more, the content is active with alpha 1, and the EventSystem is still enabled.